This device class can only reach a device through a COM port that it opens itself. Callers who already hold an open, speed-configured stream, such as a USB bridge or a test harness, have no way to use it, and they need one. Two related faults should be fixed as well. During a multi-firmware update, the overall progress percentage can climb past 100. When an operation fails because the port itself fails, the link is not reliably marked disconnected and closed before the retry or the report. The error-event arguments also have to match the constructor as it now stands.

Today the only way in is through a COM port name and a baud rate. The low-level `_comm` object can already run over a `Stream`, so the cleanest fix is a `Connect(System.IO.Stream, IDeviceResetter)` overload. It sets `_comm.Stream`, stores the resetter and falls through to the existing parameterless `Connect()`, which keeps one connect path instead of two. The caller owns the stream: it has opened it and set its speed. One thing still needs a look. The COM-port overloads must clear `_comm.Stream` so that a later port connect does not silently reuse an old stream. I also need to check what `CloseComPort` does when a stream is in use.

In the operation-error handler, the link is dropped and the port closed when the error is a Connect or ResetDevice failure, a `DeviceInterface` error, or a `ConnectionLost` error. The operation base, though, finishes with `OperationErrorType.ComPort` when `SendCommand` hits an IOException. That means a real port failure probably does not match the condition, and the port stays open. I'll test for `ComPort` in that condition instead.

The firmware progress formula is wrong. It adds the completed share, (start − curr)/start·100, to currFwLength/curr·pct. That second term scales the current firmware's share by the remaining length rather than the total. With start 100, curr 50 and currFw 50, it reaches 150 at pct 100. This firmware's share of the whole is currFwLength/maxRemainingLengthStart. Folding both terms over `maxRemainingLengthStart` gives ((start − curr)·100 + currFw·pct)/start, which tops out at 100 when the last firmware finishes. It also does a single integer cast at the end. I'm keeping the doubles so nothing truncates early.

`DeviceOperationErrorEventArgs` probably now takes a numeric code before the message, since operations such as GetFeatures report a device error code. The generic error path has no device code, so it passes 0. Tests should check three things. Progress must be monotonic and stay within 0..100 across several firmwares of different lengths. A ComPort error must leave `_isConnected` false and close the port. The stream overload must connect through the given stream.